In the black market, a strategy troop offer that is locked below a minimum player level stays locked after the player reaches that level, as long as their gold hasn't changed. The offer should unlock as soon as the player reaches the required level. Otherwise players who just levelled up see a stale "unavailable" row.

Today Refresh always updates the name, but it recomputes the requirements only when GoldMoney differs from a cached _tempGoldMoney by more than 0.01. The cache starts at negative infinity so the first pass always runs. The comment already admits the gap: a level-up with unchanged gold never reaches RefreshRequirmentsStatus, so IsAvailable stays false. The requirement being checked is a level, so the change detection should key on user.Experience.Level. I'll cache an int, start it at int.MinValue so the first Refresh still computes, and recompute whenever the level differs. I could add level to the gold check, but gold isn't what this row depends on as far as I can tell, and keeping it would mean recomputing on every purchase for nothing. That still needs a quick look in RefreshRequirmentsStatus to confirm it reads no gold. The Math usage may become unused here.

A test should set StrategyTroopsMinimalUserLevel to the current level plus one, refresh and assert the offer is unavailable. Then it should raise Account.Level by one without touching gold, refresh again and assert IsAvailable becomes true.